The network path dialog misbehaves in several small ways. The list of validated servers collects duplicate UNC entries when the saved list repeats a path. If the user clicks close while the dialog waits for the mapping to finish, the dialog can stay open when the wait ends by another route. Saving map details deletes the saved file before writing the new one, so any failure in between loses every saved entry. Each drive ping leaves its resources undisposed. The dialog should close reliably, keep saved entries through errors, hold each server once, and release ping resources.

Four problems in the same control are worth fixing together. The first is the XML read loop. For each element with a "unc" attribute it adds the path to ippathcomboBox and adds it to validatedServers without checking. If the saved data lists a path twice, validatedServers then holds it twice. A Contains check before the add fixes that. I leave the combo box as it is, because deduplicating the visible list is a separate decision.

The second is the close handling after the wait loop. The closed flag is set from pic_Close_Click, and the present code only returns when it is set. The existing comment assumes the form has already closed by then. That holds only if the loop saw MapTrmn.txt and the close ran from there. If the loop ends some other way, the method returns and leaves the dialog open with nothing else to shut it. The fix is to set DialogResult to Cancel and call Close in that branch before returning, so a requested close is always honoured. Calling Close on a form that is already closing is probably harmless, but I want to confirm it does not fire FormClosing handlers twice in a way that matters.

The third is SaveMapDetails. It reads MapIMDet.txt into strRead and then calls Util.DeleteFileEx at once. After that it rebuilds sxml from arrXml and appends it with WriteFile_Append. Any exception during the merge loop or the write leaves the user with no file at all. I could write to a temp file and swap it in, but the code already works through objUtil's read and append helpers. So I move the delete to just before the append, guarded by File.Exists. In the catch block, if the file is now missing and strRead holds content, I write strRead back. One edge case remains: if the append fails partway, a partial file exists and the restore is skipped. Closing that gap would need a different write approach. The comment above the read should be updated to describe the new order.

The fourth is PingDrive. It creates a Ping and never disposes it. A finally block that calls ping.Dispose() covers both the normal return and the exception path. I need to check that ping is assigned before the try block, or the finally could throw a NullReferenceException.

For tests, I want XML with a repeated unc to leave validatedServers with one entry. A forced failure inside the SaveMapDetails merge should leave MapIMDet.txt with its earlier contents. A normal save should still replace the file. Clicking close when the wait loop ends without MapTrmn.txt should close the dialog with DialogResult.Cancel.